The client-scoping tests for mail domains and servers each do their own AutoLogin, assert it succeeded, and wrap the steps in try/finally with a logout. The shared sign-in helper skips that success check. I want one place that signs in, checks, runs the steps and signs out, so a failed sign-in always fails loudly.

Today ClientListsAndDeletesOnlyItsOwnMailDomains posts User/AutoLogin for user 3 and asserts an empty ErrorDescription. It then runs the client steps inside try, with Get("Auth/Logout") in finally. The base class already has SignedInAs, but it fires AutoLogin without checking the result. If the login is refused, a test using it quietly runs as the host, and any "does not contain" assertion would pass for the wrong reason. That is probably why these tests rolled their own. The fix is to move the ErrorDescription assertion into SignedInAs and have this test and the servers test call SignedInAs("3", …). A local helper per test would keep the same duplication.

Edge cases: the login assertion runs before the try, so a failed login never hits the logout. The final northwind check still runs after the helper, back in the host's session. Every other caller of SignedInAs now needs a sign-in that actually succeeds. The activity-report test that ran as user 5 is probably one that was relying on a failed login. It should go back to running as the host rather than be kept on a broken sign-in. The tests should pin down that the client sees its own domain but not northwind, that deleting domain 1 gives "No such mail domain", and that the host still sees northwind afterward.